Input points cannot be turned off for reporting once they are on. When the set of configured inputs is applied, only the points marked as configured are touched. A point that was reporting and is now deselected keeps its old ReportPoint setting. Applying the configuration should set every one of the 32 points to its new value, enabling some and disabling others, so reporting matches what the user chose.

Right now the loop over the 32 points wraps everything in `if (configuredInputs[point])`. So the configuration lookup and the `inputConfig.ReportPoint = configuredInputs[point]` assignment only run for points set to true. Inside that branch the assignment always writes true, and a point the user cleared is skipped, so it keeps whatever it had before. The same guard also marks `cardsNeedUpdate[0]` or `[1]` for card points 16–23 and 24–31, but only when one of them is enabled.

I'll drop the guard so every point resolves its key ("Input.N", "InputCard.0.Input.N" or "InputCard.1.Input.N") and gets `ReportPoint` set to its true or false value. For the card flags I'll use `|=` with the point's value, which keeps the old behaviour: a card is flagged when at least one of its points is enabled. Flagging a card whenever any of its points changes would also be reasonable. I'm not doing that here, because it changes which cards get pushed in the card loop afterwards, and that path probably needs a look first. `cardDidNotNeedUpdate = true` now runs for every point, not just enabled ones; its meaning is unclear, so I'll check how it is used. A test should enable a point, apply a set with it cleared, and check that `ReportPoint` is false. It should also check the card flags for a card whose points are all disabled.